The geosound marker code no longer matches the plain geosound data class that listings now return. It still expects an older user-type enum and capitalised shape names, and it initialises the marker's data component the old way. Markers created or updated from a listing should get their data component filled, show the Public status for professional authors, and size circular zones correctly.

Today the marker code sets the Public status when the geosound's usertype equals a GeoSoundUserType.Public value. It treats a zone as round when geoSoundShapeType equals GeoSoundShapeType.Circle. It fills the CDataMonoGeoSound component with a plain Init(geoSound) call. The plain data class carries usertype as UserType and uses the GeoSoundShapeType enum, so these comparisons probably no longer compile. The shape enum's members look lower-case, like the lower-case GeoSoundType members in that class, so I will compare against circle. For the Public flag, the nearest match in UserType is Pro, so pro-authored sounds get it. I should check with whoever owns the user types that Pro really means what Public meant.

For the component, CData.Init and CDataMono.Init copy same-named members by reflection. That is why the plain class mirrors the mono's field names and gives its computed properties empty setters. I will call the generic Init with CDataGeoSound and CDataMonoGeoSound explicitly in both places: where an existing marker is refreshed, and where a new one gets the component. I won't hand-copy fields, which would drift as fields are added. Callers such as the listing handler that calls CreateGeoSoundMarker still need a look. A test should build a marker from a CDataGeoSound and check three things: the mono's fields are populated, the Public status is set for a Pro author, and a circle shape yields a width and height of twice the radius.